When the device list is reordered or edited, the device indexes in the simple-mode trigger condition should be remapped on the event save data the method is handed. Today they are updated on the entry looked up by `settingIndex` in the manager's settings array. If that entry is a different object, is null, or the index does not match, the condition keeps pointing at the wrong devices.

The method already checks that `esd` is non-null. It then ignores `esd` and goes back to `mgr.SettingData.EventSettingDataArray[settingIndex]`. It checks that slot for null and reads and writes `EventSaveData.SimpleConditionData.ConditionData` through it. So the remap of `IDeviceDataIndex`, `IDeviceDataTargetIndex` and `IDeviceDataValueChangedIndex` lands on whatever the array holds at that position. That is probably not the object the caller passed in when it is working on a copy or a not-yet-stored setting. A null slot or a bad index also makes the method skip the remap or fail. The `map.ContainsKey` tests read from `cond`, but the writes go through the array path, so reads and writes can hit different objects.

I'll take `tccd` from `esd.SimpleConditionData` and write the new indexes straight onto `cond`. `cond` is probably `tccd.ConditionData`, so reads and writes then touch the same instance. The inner null test becomes `esd != null`, which is redundant but harmless. The `esds` local is then likely unused, and whether other sections of this method still index the array needs a look. A test should pass an `esd` distinct from the array entry and assert that the three indexes on `esd` are remapped while indexes absent from `map` stay unchanged.